Reading a department tree while hiding external departments permanently changes the tree settings passed in. The "not external" filter is written into that object's SqlWhere, so later node reads, and list reads that ask to show external departments, still hide them. Reading a tree should apply that filter only to the current query.

Right now the list query for CRM_Department, when isShowOutDepartment is false, turns an exactly empty typeInfo.SqlWhere into "1=1 " and then appends " and a.IsExternal=0". It writes that result back into typeInfo.SqlWhere. A caller that reuses the same TreeTypeInfo then carries the IsExternal condition into every later query built from it, including ones that should show external departments. My fix is to build the where clause in a local string that starts from typeInfo.SqlWhere, and to use that local string for the empty check and the " where {0}" formatting. The node query method takes the same local copy of SqlWhere, so neither method writes the filter back. The "1=1 " prefix still applies only to an exactly empty value.

The test uses a fake database and a small DAL subclass that overrides DbInstance. It makes three calls on one department TreeTypeInfo. First a default SelectList, which must contain "a.IsExternal=0" and leave tree.SqlWhere empty. Then a SelectNode, and then a SelectList with its extra arguments, which I expect turns on showing external departments. Neither of these last two may contain the filter.